The terminal-copy screen builds its queries by splicing terminal codes straight into the SQL text. It depends on a local helper that doubles single quotes, and other forms keep their own copies of that helper. Listing the other terminals, and clearing and reading a table's rows for a terminal, should pass the terminal codes to the database as query values instead of embedding them as text. That way, codes with unusual characters behave predictably and each form no longer handles quoting itself.

Right now the form lists the company's other terminals with a string.Format query that puts `EscapeSql(terminalId)` inside quotes and the `DeviceType.AttendanceOnly` value as a bare number. `CopyTable` deletes the target's rows with a where clause built the same way, then selects the source terminal's rows with another formatted string. Every terminal code goes through the form's private `EscapeSql`, which only doubles apostrophes. The database layer can now take values as @p0, @p1 parameters on `IDB.Create` and `IDB.Delete`, so I'll use those. With that, the local helper has no callers and can go. The table name and `companyId` still have to be concatenated, because identifiers can't be parameters. Only the codes and the device type become values.

One detail changes. A null `terminalId` used to turn into an empty quoted literal. Now it reaches the command as a null parameter, and I still need to check how `NewCommand` treats that. The device type goes in as an int parameter rather than text. The rest of `CopyTable`, which rebuilds each row for the target, also needs a look to see whether it embeds values by hand too. A test should use a terminal code containing an apostrophe. It should confirm that the list excludes exactly that terminal and leaves out attendance-only ones, and that a copy clears only the target's rows and reads only the source's.